The home tests that need the city map fake their way there. They bump patrol counters, set flags, add Arcadi to the team by hand and reload HomeScene. They never play the scripted second mission or the first ally encounter. If those battles' exits stop leaving what the tests assume, these tests still pass. Other test files also need to start from the same point.

The city map state should come from actually playing the campaign: the prologue, the second mission and the Arcadi encounter, each won and left to HomeScene. This setup should be shared so every test file can use it.

Today HomeTests has a private City() that calls Game.Home() and then imitates what BattleControlScript.HandleMissionExitLogic and GameDataScript.SetupContractorEncounter would leave. It increments numberOfPatrols twice, sets hasMetCuda, passes time, unlocks diary entry 1, adds contractor 3 and puts allAlliesContainerList[1] on the current team. Then it loads HomeScene directly. Game.Home() works the same way: it sets fields and loads HomeScene instead of winning the prologue. So every city-map test depends on a hand-written copy of the game's state changes. That copy can drift from the real exit logic without any test noticing.

The shared helper now plays the campaign for real. Home() becomes the prologue won and left. City() then clicks UIManagerScript.SwitchToCityUI, which before the third patrol starts the scripted missions, Alleys2 and then the Arcadi encounter. For each one it waits for a BattleControlObject, wins, and goes home. It ends by asserting numberOfPatrols is 3. That makes City() belong in Game next to Home(). The new MissionTests also needs the city-map starting point, so a private copy in HomeTests would not serve it.

I could keep the hand-set version and just move it into Game. That would leave the tests unable to catch regressions in the mission exits, which is the main point of this work. Playing the battles costs run time, but the battle tests already have helpers such as BattleTests.RunUntil for driving turns, so the cost is acceptable.

Playing for real also means the scene setup can no longer paper over nulls. The HomeScene scene builder currently plants an empty CharacterContainer in thisCharacterContainer and an empty CityMapTileScript in currentCityTileScript. Once the home is reached by real exits, those fields should be filled by the game itself, so the placeholders can go. The real battles also spread fire with firePrefab3x3. That prefab needs its nine flame particles, because MapDataScript.SetTilesOnFire indexes them row by row. Other uses of those two fields still need a look to confirm nothing relied on the empty defaults.

In HomeTests the change itself is small. I delete City() and the now-unused SceneManagement import, and point AssaultTeamTakesAndReleasesAnAlly, AllyIntelOperationRevealsAGangDistrict, CityMapShowsDistrictsAndOverlays, SurveillanceRevealsADistrictsGang and PatrolMissionAutosavesAndLoadsItsBattle at Game.City(). They still take Arcadi as allAlliesContainerList[1]. That holds only if the real encounter adds him right after the protagonist, which City() does not check. The file's header comment should say the campaign is played to HomeScene. The tests should keep pinning down that the ally panel, the intel operation, the surveillance and the patrol autosave all work from that genuinely reached state.